The cell reader used to parse worksheet XML has public members with single-letter names (h, j, o, r, s, t, w). Callers and tests cannot tell what "reader.h()" or "reader.r()" does without reading the reader's doc comments. These members should get descriptive names that say what each one does, with no change in behaviour.

Today CellReader offers h() to step to the next element boundary, j() to step through the current element's attributes, o() to parse the current attribute as an int, and t(preserveSpace), r(), s() and w() to read the element's text as a string, int, double or "1"/"true" flag. The doc comments explain all but r() and s(), but call sites like the row/cell loop in the external link reader are hard to follow. I'll rename them to NextBoundary, NextAttribute, GetAttributeInt, GetText, GetTextInt, GetTextDouble and GetTextFlag. I'll keep the bodies as they are, and d() just forwards to the new NextBoundary name. The fields kpe, kpf, kpd and the rest stay as they are for now, to keep this step small.

Because this is a pure rename, every caller has to move with it: the worksheet/external-link reader and this test, along with any other users, which I still need to search for. The test should still pin down that the row's r attribute parses to 5, that x:v text parses as an int, and that x:t keeps its spaces when asked to.